In the unit-change computations for the analog input blocks, the comments describe the two branches the wrong way round. The branch taken when `idx == eOnOfflineIdx.OfflineIdx` is explained as the offline case. But `OfflineIdx` is the name used where the online data set (the device) is meant. The same mistake carries into the "keep both lists in step" notes beside the `Destroy` calls. Each comment should state which data set has its dependent values rewritten in the new unit and which has its cached values discarded. Maintainers rely on these notes when keeping the two parameter lists matched.

Each affected computation does the same thing once the unit really changes, meaning `newUnit` differs from `oldUnit` and is not 0. When `idx == eOnOfflineIdx.OfflineIdx`, it converts the dependent values into the new unit, unless UpDownloadActive is set. Otherwise, and only when `RefreshMode` is not `segRefresh`, it calls `Destroy` on the same parameters so their cached values are dropped. There are three such places: two working on analog_input_block_2 parameters and one on analog_input_block_3's simulation values and transducer scale ends.

The comments read `OfflineIdx` literally. They call the converting branch "offline" and the discarding branch "online", and the notes at the `Destroy` lists point back to "the offline conversion list above". That is wrong. `OfflineIdx` and `idxOffline` are the names used where the online data set is meant. The enum is being aligned with that in the same piece of work: those two names map to `Online`, and the enum documentation says so. The device-read note on `ReadCompletedParamFlag` and the `read_value` summary in the DD methods are corrected in the same way. So the converting branch is the online one and the discarding branch is the offline one.

The alternative of renaming the condition to `eOnOfflineIdx.Online` is out. The guard would compare equal to the same value, but it means touching every rule file that uses this name, and that is well beyond this file. Swapping the branches would change behaviour, which I do not want either. The narrowest accurate fix is to correct the prose so it matches what runs: online values are rewritten in the new unit, offline cached values are discarded, and the `Destroy` lists mirror "the online conversion list". I keep the name `OfflineIdx` in the code as it is and only make sure no comment reads it at face value.

The remarks about UpDownloadActive suppressing conversion and `segRefresh` keeping cached values do not depend on the direction, so they stay as they are. The instruction to keep both lists in step also stays, because it is still the main reason these comments exist. A parameter added to the conversion list without a matching `Destroy` would leave a stale cached value in the other data set. The other computations in this file that follow the same pattern probably need the same check.

A test should pin the behaviour the corrected comments now describe. After a unit change on the online data set, a dependent value such as the high limit should come back converted. After the same change on the offline data set, the cached value should be discarded: the existing offline test expects the high limit to read 0 after switching to mbar. In `segRefresh` mode, the cached values should survive a unit change.